In the per-reduction calculation, input credits and input debits are computed in full for every reduction entry. With several entries, the same base is counted several times in the monthly totals. Each entry's credits and input debits should instead apply only to that entry's share of gross revenue. The regular monthly calculation must still give the same result on the whole base.

Today CalculaCreditoEntrada and the input-debit step build BC from the monthly entries. They then apply only the optional rate reduction, when PercentualReducaoAliquota is above zero and ReducaoAliquotaPorNcm is "S". They never look at PercentualReceitaBruta. CalculaProdutoPorReducao loops over the reduction entries and sets PercentualReceitaBruta for each one, so every entry adds the full credit base and the full input-debit base. With N entries the totals are inflated N times. In Calcula, PercentualReceitaBruta is reset to 0 before these steps. That is harmless now because the value goes unused, but it would zero everything out once the value is applied.

My fix is to multiply BC by PercentualReceitaBruta after the existing zero clamp and before the rate-reduction branch, in both the credit and input-debit steps. I also change Calcula's reset to 1, so the monthly path keeps the whole base. I'm not adding a per-loop guard that computes credits only once, because that would not spread them across entries. The other file with the same structure needs the same changes, and its comments need updating. A test should check that Calcula's credits are unchanged, and that the per-reduction credits and debits add up to the full base when the entries' shares sum to 1. I probably also need to check how the shares are expressed, as fractions or as percentages.